Loading an older save or running certain script commands makes the game misbehave. A panel cursor walks the wrong item list. Map entry from a script does not finish before the next command runs. Repeated picture loads leak images. Saves lacking range or marker data crash. These should all work.

In this file, the panel-opening code builds a missing cursor over SaveState.panel.items rather than the items of the panel pn being opened. A popup opened on top of another panel would therefore move over the wrong list. I'll build it over pn.items. In the script runner, the "qt" command calls GameScripts.EnterMapAsync without awaiting it. The commands after it run before the new map is in place, and any exception from it is lost. Awaiting it is the simple fix, because the surrounding method is already async. In the picture loader, each new Image replaces the PictureBox image without the old one being freed. I'll keep the old image and dispose it after the swap, not before, so the control never paints a disposed bitmap.

The null cases live in other files. There, map_range gets allocated before whetering uses it, and the tm accesses and the voice_sign.Clear call become null-conditional. Tests should pin four things: a range is entered when map_range starts null, "sign clear" then "add" works with voice_sign null, a popup whose cursor is null moves over its own items, and the map is loaded by the time the script continues after "qt".